The cursor-resource branch in the alias-matching chains checks the extension list through `SwfExtractorBase.fps`. The name is unclear and says nothing about what the list holds, so the dispatch logic is hard to read and maintain. The field should carry a descriptive name that says it lists supported extensions. Which resource type each alias maps to must not change.

In `PortableExecutableReader`, two dispatch chains pick a resource type for `data`. One checks `name` against string-table entries and then matches `alias` by pattern. The other matches `alias` by pattern only. Both return a `CursorResource` when `FileUtilities.ContainsPatternMatch(alias, SwfExtractorBase.fps)` succeeds. I plan to rename `fps` to `SupportedExtensions` on `SwfExtractorBase` and update every reader that refers to it. `ArchiveReader2` has the same two branches and needs the same edit. I still need to search the project for other uses, so that the build stays clean. Neighbouring fields such as `ArrayCodec.fxs` have similar unclear names. I am leaving them for now to keep this rename narrow.

This is a pure rename. The order of the checks, the `StringTable.LookupString` comparisons and the returned types all stay the same. No behaviour edge cases arise, as long as the field's contents are untouched. A test should pin the mapping: an alias that matches an entry in the extension list still yields a `CursorResource` in both chains, and the earlier `BinaryDocument` branch still takes precedence when it matches.